The list-returning controller action puts bare numbers (200 and 400) into the `Code` field of its responses. Those literals say nothing about what they mean and could drift from the actual HTTP status. The response codes should read as named HTTP statuses, with no change in behaviour.

Right now the action in the controller under `GALREVAN.Framework.ApiUtils.Controllers` returns `Ok` with a `ResponseList<object>` whose `Code` is the literal 200. In the catch block it logs the exception and returns `BadRequest` with `Code` set to the literal 400. The numbers happen to match the result helpers, but nothing ties them together. A reader has to know that 200 means OK and 400 means Bad Request. I'll use the framework's `StatusCodes.Status200OK` and `StatusCodes.Status400BadRequest` from `Microsoft.AspNetCore.Http`, which means adding that using directive. I prefer these to a local constant or an enum cast: they are int constants that drop straight into `Code` and are already the standard vocabulary in ASP.NET Core.

The values stay 200 and 400, so the serialized payload and status codes do not change. The early `return actionResult` path is untouched. Other controllers probably use similar literals and may deserve the same cleanup, but that needs a look. A test only needs to confirm that the success and exception paths still emit `Code` 200 and 400.